Text sent out to other links is processed in the wrong order. The out formatter is applied before the affix transform, so the output does not mirror how incoming text is handled. Outgoing text should undo incoming processing in reverse order, so that round trips stay consistent.

Right now GetOutText applies the out formatter first, via CodeRush.Strings.Get with _OutFormatterName, and then passes the result through _Affix.GetOutText. The doc comment says the same. GetInText is meant to be the inverse path. If it applies the affix and formatter in some order, the outgoing path should do them in the opposite order, or the two transforms interact wrongly. For example, the affix would wrap text the formatter has already changed, instead of the formatter seeing the text after the affix has been put back. So I swap the two steps: the affix runs first, then the formatter. I also update the summary to say it is the reverse of GetInText.

I still need to confirm in GetInText that it applies the formatter before the affix, so the reversal really holds. The null and empty guards stay the same, so having neither step, or only one, behaves as before. Only when both are set does the output differ. A test should give both an affix and an out formatter whose effects depend on order, then check that the out text comes out correct and round-trips against GetInText.